A freshly created map entity view acts as if its first state is already playing, even though nothing has started. Also, when a state finishes and a queued state takes over, the finished state skips the normal halt cleanup. Both cases should behave like a proper start and stop.

Right now _currentStateIndex starts at 0, so a new controller claims state 0 is running before anything has played. SwitchState probably checks that index to decide between starting at once and queuing. If so, the very first switch can get queued behind a state that never began, or state 0 can look active when it is not. Using -1 matches the "nothing playing" value that _nextStateIndex already uses. In the finished-animation handler, the queued-state branch clears the index by hand and then calls SwitchState. That skips whatever HaltCurrentState does for the state that just ended, while the other branch goes through the normal halt.

I'll call HaltCurrentState instead of writing -1 myself. That keeps a single stop path, as long as HaltCurrentState really resets the index to -1. I still need to check this, because SwitchState relies on it to take the immediate-start path. I also need to check that nothing reads _currentStateIndex as a valid array index before the first switch, since -1 would now break that. A test should cover two things. A new controller's first SwitchState starts right away. A state that finishes with a follow-up queued is halted, the queued state then begins, and _nextStateIndex goes back to -1.